Converting JSON to CSV (and possibly other formats that go through the same text sanitizer) silently drops emoji and other characters outside the Basic Multilingual Plane. For example, "Ada 😀" loses the emoji. Such characters should come through intact, because users' names and notes often contain them.

The sanitizer in Selmelia.Modules walks the input one UTF-16 char at a time with foreach. It keeps a char only if it is TAB, LF, CR, or falls in 0x20–0xD7FF or 0xE000–0xFFFD. Its comment lists 0x10000–0x10FFFF as valid, but those code points arrive as a high and a low surrogate, each in 0xD800–0xDFFF. Neither half passes the check, so every astral character is dropped. I'll switch to an indexed loop so I can look at neighbours. I'll then keep a char when char.IsSurrogatePair(input, i) holds, which makes it the high half, or when the pair starts at i - 1, which makes it the low half. A lone, unpaired surrogate is still rejected, which is right because it isn't valid XML.

Whether the CSV path really reaches this sanitizer probably needs a look. The test case I'll add to ConvertRoutesTextFormatsToTheirEngine pins down the user-visible result: people.json holding "Ada 😀" converts to CSV and keeps "Ada 😀" intact.